Search and replace still runs its own special handling for certain drawing attributes. Shape constraints get dedicated treatment that encodes form flags differently per module type (Open/Taper versus Open2/Taper2). The sibling view models do the same for ColorRef, StepMark, stitch lengths and similar attributes. For now, every attribute, Shape included, should go through the ordinary constraint handling. The existing special-case logic should stay in the source as readable reference so it can be revisited. The aim is consistent behaviour across attribute kinds in search and replace while that attribute-specific logic is reconsidered.

Right now the loop over `allConstraints.GroupBy(a => a.Key)` checks whether a group's key is `DrawingAttributeKind.Shape`. If it is, the loop takes an `IDrawingAttributeFormNeedleData` from `DependencyInjectionFactory`, builds a `FormFlags`, and walks down to a switch on `moduleRegionHost.Module.ModuleType`. For `Open` and `Taper` it calls `FormFlagsEncoder` to set the narrowing look, the narrowing overlap width and the stepping direction from `stepMarkItemData`. For `Open2` and `Taper2` it sets the widening overlap width and the stepping direction. Other module types leave the combined flags as they are.

To turn the Shape path off, I make its condition `false` and keep the original comparison in a comment next to it. That is smaller than deleting the block and keeps the code easy to bring back. Inside the module-type switch I comment out the case labels and their encoder calls, which leaves the switch with no sections. C# accepts an empty switch, so it still compiles. The guarded block becomes unreachable, so the compiler will probably warn about it. If the build treats warnings as errors, I need to check that. The sibling view models get the same treatment: the ColorRef branches for search, replace and exchange, the StepMark -1 key encoding, and the listed cases that copy `SelectedItem` or read keys from stitch-length and colour view models.

The main edge case is where a Shape group ends up now. It no longer takes the dedicated branch, so it probably falls into the generic handling that the other kinds already use. I still need to check that this path handles a Shape constraint properly and does not throw or drop it silently. The DI lookup for `IDrawingAttributeFormNeedleData` no longer happens for Shape. Anything that relied on that instance being built here still needs a check.

A test should check four things. A Shape constraint with an `Open` or `Taper` module produces no narrowing flags. The same constraint with `Open2` or `Taper2` produces no widening flags. No `FormFlagsEncoder` setter runs in either case. Non-Shape constraints behave exactly as they do today.